The after-treatment report misformats in three ways. When one of the five category sections has no data, every later section header gets the column widths meant for a different category. Averages in a regeneration history block can include values left over from the previous block. Detail fields are placed on a fixed step based on the first field's width, so columns of different widths overlap or leave gaps. Each section should get the layout of its own category whichever categories are present, each block's averages should use only its own values, and columns should sit side by side.

Right now the GroupHeader1 handling keeps a counter, m_GroupHeaderSectionCount, that goes up by one per group header and wraps after 5. The width logic that follows treats that counter as the category number: 1 is regeneration history, 2 is maximum soot load, and so on through the DPF parameters. The existing comment already admits the flaw. The groups are built with Groups.Add on "Category" and SortEnum.NoSort, so a header only appears for categories that actually have rows. If any category is missing, every header after it is off by one or more.

I'd rather not guess from inside the format event which group is being rendered. Instead I'll work out the order once, right after CreateDataSource. I'll localize the five category keys with the same GetLocalizedContent calls the pivot uses for the Category column and walk pivotedData.Table.Rows. Each time the category value changes from the previous row, I record its 1-based index. With NoSort the grouping breaks wherever the value changes, so collapsing consecutive duplicates should give one entry per header in the same order. A separate position field, m_GroupHeaderPosition, moves through that list, and the counter is set from the list entry, so the numbering the width code expects stays as it is. A Category value that matches none of the five names gets 0 from the IndexOf-plus-one. An empty list also gives 0. In both cases that should probably fall through the width branches untouched rather than pick up another category's layout. The position wraps at the list length just as the old counter wrapped at 5, so re-rendering starts over. The list is cleared on every generation.

The second problem is in the regeneration history pivot. daftValue1 through daftValue4 are reused across blocks and never cleared. When a block fills fewer slots than the one before it, the average helper adds up the stale entries. I'll set all four arrays to NaN at the start of each block, before the caption row, and have the averaging loop skip NaN. Zero would be the wrong fill value because a real reading can be zero. The divisor stays numberOfSamples. I still need to check that callers pass the count of values actually filled and not the array length, or the result will still be low.

The third problem is the detail field layout. Each field sits at j times Fields[0].Width, which is only right if every column has the same width. Since the category branches give columns different widths, I'll place field j at field j-1's X plus its width, and field 0 at 0. The loop runs in ascending j, so the previous field is already placed when it's used. The Y stays taken from field 0. This depends on the widths being set before this loop runs in the same handler. I should confirm that ordering.

Nothing outside this class should need to change. The category keys have to stay in step with what CreateDataSource writes, including the existing spelling of "Report_AfterTreatLblAftertreamentMaintenance". If the pivot ever uses a different key, that category will map to 0.

For tests, I'd build data with one middle category missing, for example no maximum soot load rows, and check that the DPF outlet, maintenance and DPF parameter headers still get their own widths. I'd also render the same report twice to check the position wraps correctly. For the averages, I'd use two regeneration blocks where the second has fewer samples than the first and check that its average ignores the earlier values. For layout, I'd check that each detail field's X equals the sum of the widths before it.